Several sync tests repeat the same block of UI steps to configure how Outlook appointments are written to CK for all appointments: turn on "use write settings for all", pick a group, set the status, pick a display option. The copies drift apart. One uses "planning" instead of "fixed" for no clear reason. Every new test adds another copy. I want these steps written once, so each test states only the group and display it needs, with the status always fixed. The tests should get shorter and keep checking the same sync outcomes.

Three tests configure the OL→CK detail settings inline. Each runs a `Ui.Run` block that checks `cbOLtoCKUseWriteSettingsForAll`, sets `SelectedIndex` on `lbWriteableGroupsWriteOLtoCK`, checks a status radio button and checks a display radio button. Two of them use `rbFixOLtoCK`, one with group index 1 and `rbDisplayPublicOLtoCK`, the other with index 0 and `rbDisplayInternalOLtoCK`. The conflict-overwrite test does it differently. It puts the same four settings inside the `Ui.Run` that also picks `rbOverwriteConflictsInDirection` and the combo box index, and it uses `rbPlanningOLtoCK` with group 0 and internal display.

The only real variation across the tests is the group index and the display radio button. I'll add a small private static helper next to `AddCategory`. It takes a group index and the control name of the display button, and it performs the four steps inside one `Ui.Run`. A short German comment matches the style of the file. I'm not making the status a parameter. The task asks for it to be fixed, and two of the three callers already use fixed. Passing the display as a control name rather than an enum keeps the helper close to how `Ui.Get` already works, and it avoids inventing a new mapping.

The conflict-overwrite test needs the most care. Its two conflict settings stay in their own `Ui.Run`, and the helper is called right after it with index 0 and `rbDisplayInternalOLtoCK`. That test moves from planning to fixed status. Its assertion is only the `"Fertig"` result and that the CK event title equals `"Konzert"`, so the status probably has no effect on the outcome. I should still confirm that nothing in the conflict path branches on planning versus fixed. Splitting the settings into two `Ui.Run` calls keeps the order the same. The conflict controls are set first, in one dispatch, and then the write settings in another. That should be fine, but I'll check that the forms don't reset one group of controls when the other changes.

In the other two tests, the helper comes directly after `Tick("cbOLtoCK")`, as the inline blocks did. That order matters. The detail controls probably only take effect, or only become enabled, once OL→CK is ticked. The group index still has to be valid for the writable-group list in the test account. Index 1 in the first test assumes at least two writable groups, just as before.

No production code changes. The existing assertions are what should pin the behaviour down. The sync returns exactly `"Fertig"`, the created event IDs resolve, and the overwritten title is `"Konzert"`. If all three tests still pass, the helper reproduces the settings the tests need, and the move from planning to fixed in the conflict test is harmless.